Today, connecting to an SRM server through the vCenter connection's SRM support gets nothing back, because the core service's SRM component returns null. A vCenter server object also has no way to track which SRM servers are registered with it. Users want SRM connections to work end to end: session kept alive, clean disconnect, and SRM servers discoverable from the vCenter connection they belong to.

The core service's SrmComponent getter currently returns null, with a comment saying the component is not built yet. I'm wiring in a real SrmComponentImpl there. Alongside it come an SrmServerImpl that registers the connection and a connectivity service that keeps the session alive on a timer and logs out on Disconnect. The vCenter server implementation in this file already creates its per-server services in the constructor (storage, virtual network, system management) and holds them in readonly fields. So the natural place for "which SRM servers belong to this vCenter" is one more per-server service, RelatedSrmServiceImpl, built with `this` in the same constructor. I'm putting it on the server rather than on the global component because SRM pairing is per-vCenter. I'm exposing it as an internal property because only the SRM implementation needs it and the public interop surface shouldn't grow.

RelatedSrmServiceImpl is constructed while the server is still being built, so it must not call back into parts of the server that aren't set yet. That needs a look once the class exists. Tests should pin down three things. The property returns the same instance every time. A fresh server exposes a non-null service. SrmComponent is no longer null.